The pickleball leaderboard code does not build. Its checks for whether a portal call got through name a status value that the WCF status enum probably does not have. Its calls through the portal service singleton also do not resolve from inside the leaderboard namespace. I want it to compile again and to keep treating a successful portal call with a successful response as having reached the portal.

The two callbacks that decide whether the portal was reached both compare the incoming status against WCF.Status.Completed. One is the play-post handler that computes reachedPortal. The other is OnSnapshot, which otherwise logs "Snapshot not refreshed" and finishes with reachedPortal false. The enum most likely names a successful call WCF.Status.Success, so I am switching both comparisons to that. I also want to check any other Status comparisons in this file. The rest of each condition stays as it is: a null response or a response with Success false still counts as not reaching the portal, and the validation-code handling after the reachedPortal check is untouched.

The nested adapter calls General.Globals.Singleton<WCF.PortalService>.Instance for GetCompetitionSnapshot and PostCompetitionPlay. The code sits inside namespace Activity.Pickleball.Leaderboard, so "General" probably binds to a closer namespace or type before it reaches the root General namespace. Rooting both calls with global:: removes that ambiguity without touching namespaces elsewhere. A using alias, like the ones other files are gaining, would also work, but two fully qualified call sites are simpler. A test should confirm that the file compiles. It should also check that a Success status with response.Success true counts as reached, and that any other status, a null response or Success false keeps the local snapshot.